Several side-menu entries in the trading navigator do nothing when clicked: Market Watch, Trade Book, Profile, and the Limits Set and Funds View reports. Users stay on the navigator page. These entries should open their own pages, just as Order Entry and Order Book already do.

The navigator looks up the selected tree node in the static NodePages dictionary and redirects to the page it finds. A node with no entry leaves the user on the navigator. Today the dictionary holds only "1" and "3" among the numbered trading nodes, plus a few nodes keyed by their text. So Market Watch, Trade Book, Profile, Limits Set and Funds View have nowhere to go. The numeric keys are probably the nodes' values, not their tree positions. The tests place Market Watch at position 1, so I map "2", "4" and "5" to MarketWatch, TradeBook and ProfileMain. I add "Limits Set" and "Funds View" by text, as the other report nodes are keyed. Keeping the one lookup table is simpler than adding special cases to the selection handler.

Net Position stays unmapped on purpose, so it still shows the navigator with its market status table. The tests should select each new node by its tree position and expect a 302 redirect to the right page. They should also check that Net Position returns 200. The trade book test can now reach the trade book through the navigator instead of a dedicated host page.